The search panel's Buscar and Filtrar buttons are meant to pass their clicks on to whoever subscribed to EventoBuscar and EventoFiltrar. Right now the panel calls a forwarding helper that the shared user-control base no longer provides, so the panel fails to build and the search screen cannot compile or run.

The panel's click handlers, OnClicarBuscar and OnClicarFiltrar, each call this.DispararEvento(sender, e, handler) to raise EventoBuscar or EventoFiltrar. The shared UserControlBase in ComunicadorWeb.UserControles now has a protected relacionarEventoComHandler(sender, e, aHandler). It calls the handler only when it is not null, which is the forwarding these buttons need. The base gains other members alongside it (setDefault, resetarValoresPadroes, carregarControles), and I expect DispararEvento is not among them. I'll switch both calls to relacionarEventoComHandler and keep the same arguments.

I'll also add an alias, PanelBuscaBase, for ComunicadorWeb.UserControles.UserControlBase so the panel can name that base without importing the whole namespace. Sibling files are doing the same with aliases such as ControlesFormularioCW. The panel's declared base class still needs a look. It must derive from UserControlBase, because the helper is protected and only reachable from a subclass. A test should check three things: clicking Buscar and clicking Filtrar each fire only their own event with the original sender and args, and a click with no subscriber does not throw.